File history from a Git repository comes back without the commit details: history items carry no commit id, short id, author, check-in date or message. History views therefore cannot show who changed a file, when, or why. Each history item should carry those details.

In GitClient, each history item is built as a VcsItem from a path entry in the version record, and only SourceCommit is copied from the record's Hash. The record probably already holds the commit id, id, short id, committer, check-in time and comments. None of these reach the items, so callers see blanks. The simplest fix is to copy them across where the items are built. Author and UserName both take the committer, and Message and Comments both take the comments, so consumers reading either name get the same value. A null short id becomes an empty string so the field is never null.

The test commits the same file twice with different messages. It should check that history comes back newest first, with each commit id matched to its message, and that the author is the configured test email. It should also check that the short id is a prefix of the full id, that the check-in time is recent, and that the returned commit id can be passed to GetEntriesForCommit to get the file back.